When a win begins, the round timer keeps running through the roughly eight-second win sequence. The payout is therefore short by those seconds, and a win begun with about ten seconds left never shows the win popup. The clock should stop the moment a win begins.

When a win starts, the win branch sets once and gameWin, hides the controls and turns off playerCam. It leaves starttime true, so the countdown probably keeps decrementing Timer while the win plays out. The win popup then pays coins for whatever seconds remain later on, about eight fewer than at the moment of winning. Worse, once Timer reaches 3 the code sets timeOver. From then on the guard in gameWinFunc fails, so a win begun near the end is lost. Clearing starttime when the win begins freezes the clock at that instant. That fixes both the pay and the guard, and I don't need a separate snapshot of the remaining time. I'll also update the timeOver comment: the guard now only matters for resumeGame and for wins begun after Timer reaches 3.

A related fix is needed elsewhere. targetHandler should ignore a knife once gameWin is set, so the target is not killed and the lost popup does not replace the win. Tests should check three things. Coins should scale with 60 minus the wait. A win begun at 50 seconds should show the win popup with no stars, 19 coins and "00:09". A knife hit after the win has begun should leave the win intact.